The scripted runner's command set has no way to move UI selection onto a named object, so a script cannot drive menu navigation. I want a command that selects a named object, optionally as if by the pointer, and reports when nothing matches.

Today Program reads commands from standard input one line at a time and dispatches on the first word. Commands such as click join the remaining words into a name and hand it to Host, printing a "?" line when Host reports failure. Nothing lets a script set what the EventSystem considers selected. The main menu's buttons react to navigation differently than to the pointer, so a script has to choose between the two. I'm adding a "select" case that takes a single-word name in w[1]. An optional third word, "pointer", switches to pointer mode. Host.Select reports whether anything matched, and I print "? nothing to select named …" in the same style as click and set.

Unlike click, I don't join the rest of the words into the name, because the third word is the mode. That means the target name can't contain spaces. Like plug, the case reads w[1] without checking that it exists. I also need to add "select" to the summary comment. Host.Select itself still needs a look in the host code. A test should cover both modes and the unknown-name message.